The index query request and its reply in the db broker messages are tagged 20001 and 20002, but they need to be 20003 and 20004. Until both sides agree on those ids, these messages are probably routed or matched to the wrong handler.

Today the db_req_index_index constructor builds a fresh gen_define.MsgInfo, sets MsgId to 20001 and marks msgInfo as set. The db_ack_index_index constructor does the same with 20002. The summary comments on both classes repeat those numbers. The ack comment ties the pair to the season pair (20009 and 20010) as the model for "reply is request plus one". The required ids are 20003 and 20004, so both constructors and both comments have to move together. If they do not, the reply stops sitting one above its request, or the docs contradict the code.

I am keeping the ids in the constructors rather than setting them at each send site, because that is where every other message here fixes its id. Related classes now assign their MsgId as a plain literal, and 20003 and 20004 fit whatever width MsgId has. Whatever dispatches on these ids on the broker or server side probably still expects 20001 and 20002, so it needs a look. I should also confirm that nothing else already uses 20003 or 20004. A test should check that new instances carry 20003 and 20004, and that a write/read round trip keeps them.